The calendar control's search commands do not compile. The five handlers that open the air availability, fare shopping, hotel availability, car availability and fare-shopping-plus-hotel search windows pass a title to `SearchHelper.OpenSearchWindow` as `Resources.<KEY>`, and that name does not resolve to the project's string resources. I want these references fixed so the project builds again. Each search window should open with its proper localized title, and the handlers should keep the same search helpers, date range and behaviour they have now.

In this control, each search handler builds a search object from the calendar's dates and a helper delegate. It then calls `SearchHelper.OpenSearchWindow` with a title taken from an unqualified `Resources.AIR_AVAILABILITY_SEARCH_TITLE`, `Resources.FOCALPOINT_SHOPPING_SEARCH_TITLE`, `Resources.HOTEL_AVAILABILITY_SEARCH_TITLE`, `Resources.CAR_AVAILABILITY_SEARCH_TITLE` or `Resources.FS_AND_HOTEL_SEARCH_TITLE`. This is probably a WPF control. If so, the simple name `Resources` is found first as the inherited instance property (a resource dictionary), not as the generated string class, so the member access fails. The sign-on control has the same problem and gets the same fix.

I am qualifying each reference as `Properties.Resources`. The file sits in `Fenvato.Smartpoint.Controls.Calendar`, so `Properties` resolves through the enclosing `Fenvato.Smartpoint` namespace to `Fenvato.Smartpoint.Properties`. This matches how the other control refers to it. A using alias would also work, but it would add a new name that differs from file to file. Writing the full `Fenvato.Smartpoint.Properties.Resources` is needlessly long. One edge case: if the control or a base class exposes a member named `Properties`, that would shadow the namespace too, and I still need to check for that.

Fixing the name is not enough on its own. Each of the five keys must exist in the resource class, either in the designer file or in the partial class that adds strings missing from it. If a key is missing from the resource set, the lookup probably yields null and the window opens with no title. I need to check these five keys.

A test, or a manual pass, should trigger each of the five commands and confirm two things: the right search window opens, and its title equals the resource string for that search, not null or empty.